When I press Search without entering any criteria, I get the "Please enter your Search Criteria" warning, but afterwards the search fields and the Search button can stay disabled, so I can't fix my input and try again. They should always be usable again once a search attempt ends.

Right now the search controls and vbSearch are only re-enabled inside the method that resets the form's action state: it disables vbDo and vbCancel, clears the grid selection, and then, if _searchMode is set, turns searchControls and vbSearch back on. The search handler either shows the "enter your Search Criteria" message or calls RefreshGridView. The controls are probably disabled earlier in the handler. The empty-criteria branch never reaches that reset, so the controls stay off. Re-enabling them also depends on a mode flag that has nothing to do with whether a search just ran.

I'll have the search handler re-enable searchControls and vbSearch itself after the if/else, so both branches restore them. I'll drop that block from the reset method, which then only handles vbDo, vbCancel and the selection. I still need to check the other callers of that reset method, because any that relied on it to re-enable search in _searchMode would lose that. If RefreshGridView throws, the controls would still stay disabled. A test should cover the empty-criteria path and a normal search, and confirm both leave the controls enabled.